Spell and item targeting labels sides in absolute terms (monsters or players), and the codebase even uses two names, Any and Both, for "everyone". A spell or item therefore means different things depending on who uses it: a player's healing spell does not land on the monster's allies when a monster casts it. Targeting should be relative to whoever casts or uses it.

In the monster AI, a single-target spell or item goes to a monster only when its TargetsTeam equals Team.Monster. Any other value falls through to the later branches, which probably pick a player. The player-side menus check Team.Player for "our side". So one spell data entry cannot mean "heal an ally" for both sides. Whichever way it is labelled, one of the two callers sends it to the wrong team. I am redefining the enum relative to the caster: CurrentTeam, OpposingTeam, and AllTeams. AllTeams also replaces the inconsistent Any and Both.

In this monster AI, "own side" is the monsters. So the single-target spell branch and the single-target item branch both test Team.CurrentTeam, and they keep choosing from _battle.Monsters through ChooseWhichMonsterToInteractWith. In the player menus, Monster becomes OpposingTeam and Player becomes CurrentTeam. Spell and item data that names these values needs updating to the new names. Any remaining AllTeams handling in the AI still needs a look. Tests should check that a monster casting a CurrentTeam single-target spell or item targets a monster, that an OpposingTeam one targets a player, and that the player menus behave as before.